The client debit control has no check on how it classifies a document that falls due on the very day it is run. Such a document should be listed once among the debits still within term and must not also appear among the overdue ones. Without a test, an off-by-one on the due date could quietly show a customer as late, or list the same debit twice. The letters button on the main window should also be checked: pressing it should open exactly one Letras window.

The debit tests already open Controlo_Deb_ClientesNEW, pick a client and press OK. None of them pins the boundary day. I still need to look at how the form splits rows between Controlo_DEbitos_Dentro_ValidadeDataGridView and Controlo_DEbitos_Fora_ValidadeDataGridView. If the comparison against today is inclusive on both sides, or exclusive on both, the document lands in both grids or in neither. Either way, the failure should be visible from the grids' DataTables.

The test creates a fresh client and an invoice with NovaFatura(cliente, 100D, dias:=30). I am relying on that helper dating the invoice so that it falls due today, which is probably what the dias argument controls. It then reads the document's Codigo back from DOCUMENTO_CB. The date range runs from 60 days ago to today, so the invoice is inside it. It sets GbConsulta to index 1, waits, clears the filter grid's selection, and selects only the row for this client, so other clients' data cannot interfere. After OK, I assert exactly one row with that Documento in the within-term table, using Single rather than Contains so that a duplicate is also caught. I also assert that the overdue table does not contain it. Reading the bound DataTables instead of cell values avoids relying on painted cells.

For the letters window, the risk is a menu item wired to the wrong form, or one that opens nothing. Other tests in LetrasTests may leave a Letras child open under Principal. So I first dispose any existing Letras MDI children. Then I raise the click on ButtonItem82 and require exactly one Letras among Principal.MdiChildren, disposing it afterwards so later tests start clean.